The screen code carries redundant casts and throwaway locals. Examples are a playKey variable used once and a second (float) cast on the divisor in scale computations. Clean these up so the code reads more simply. Behaviour must stay identical: same key triggers MENU, same scaling results.

In Update I store Keys.Space in a local playKey only to pass it straight to KeyboardControl.KeyPressed, so I can pass Keys.Space directly. In Draw the fit-to-viewport scale casts both operands to float, as in (float)Game1.ViewportX / (float)message.Width. Once the left side is a float, C# promotes the int divisor on its own, so the second cast is noise. The Math.Min line for height works the same way. I keep the cast on the numerator. Dropping it would turn this into integer division and truncate the scale, so I'm not stripping every cast.

The same pattern appears in the sibling screens (logo, main menu, the other message screen) and in some game-object code. I'll tidy those together so the style stays consistent. Nothing observable should change. A quick check is that an oversized texture still gets the same fractional scale, and that Space still fires the MENU event.